When an object is placed in a slot, the properties that depend on the slot it sits in are not filled in. For example, the port number a socket stands for is not set. A slot's template can already describe such values. They are ignored when the default object is built and when an object is later placed into or replaced in a slot. Objects should pick these values up automatically, so users don't have to set them by hand.

Right now, when the slot list is built, the default object is created and filled with FillObjectNode. The slot's own template entry is never consulted afterward. SetObjectInSlotNode removes the old Object child and returns whatever CreateObjectNode builds, with nothing applied from the slot either. Template slots carry Set children with category and item attributes, but nothing reads them, so slot-specific values such as the port number are lost.

I'll add a small helper that takes the template slot element and the object element. For each Set it finds the matching PropertyList/Category/Item in the object and overwrites its text. It does nothing if the template slot is null, and it skips items the object doesn't have, since not every module type has every property. I call it in two places. One is right after FillObjectNode in the build loop, inside the same GetTemplate check, using the template slot already at hand. The other is SetObjectInSlotNode, which has only the data slot node. There I climb three parents to the owning object and look up its template slot with GetTemplateSlot, passing the owner's name and the key "category.slot". I guard against a missing parent chain so a detached slot node just gets no settings.

Applying the values after the object is filled means the slot overrides the object template's defaults, which is the point. A test should place an object into a slot whose template has a Set and check that the item text changes. It should also check that a Set naming an absent item leaves the object untouched.